When a setting changed in the environment property grid is rejected with the error message, the setting should go back to its previous value, and under Mono it does not. The rejected value stays in place, so the user ends up with a setting the program refused.

In the PropertyValueChanged handling, when flgErr is True the code writes e.OldValue back into My.Settings for the exact culture name "ja-JP", and into Settings_Us.Default for every other culture. Then it shows FRM_MAIN_MSG36. On .NET this restores the setting. Mono, however, passes the new value as e.OldValue, so the "restore" writes the rejected value again and nothing is undone.

Every setting shown in that grid is a Boolean, so the previous value is simply the negation of the current one. I can use Not e.ChangedItem.Value instead of trusting e.OldValue. That gives the same result on both runtimes, with no need to detect Mono or keep a copy of the old settings. The cost is that this only holds while all shown settings stay Boolean, and I'll note that in a comment. Both setting stores need the same fix. A test should toggle a setting in DataPropertyGrid in a state that raises the error, then assert that the stored value is back to the original and that the message appears.